When the server can't be reached, the app fails silently. Stand screens can also show the same teams twice when falling back to local data, and saving a first new score can break. Users should be told about connection problems and see a correct, non-duplicated list.

In this view model, the first server call's catch block just returns, so the judge gets no hint about what went wrong. The second load's catch reads all Equipo rows from Realm and passes them to obtenerDatosLocales. Equipos may already hold entries from a server load that failed partway, so the fallback can add duplicates. The fix is to alert with the same Spanish connection message the other view models are getting, and to clear Equipos before the local rebuild. Clearing is simpler than checking each item for a duplicate.

When assigning a local Id to a new CalificacionStand, the code calls Max directly on the Realm query. On an empty table that probably throws or is not supported. I'll materialise the ids with ToList, then use Select and DefaultIfEmpty before Max, so the first score gets Id 1. Tests should cover a failed fetch showing the stored teams only once, and saving the first stand score on an empty store.